The bolli (COGBollati) service still builds its `@Utente` and `@UltimaModifica` parameters with outdated `DataType` names (`Nchar`, `Datetime`). The data-access layer now uses a reduced set of type names. This code needs to match that set so it compiles and behaves like the other modules.

This method fills a `DataParameters` collection before it runs the query on `COGBollati` by `Anno` and `Mese`. The parameters are `@ScrittureContabiliBloccate`, `@Anno`, `@Mese`, `@Utente` (the current user) and `@UltimaModifica` (`DateTime.Now`). The last two are typed `DataType.Nchar` and `DataType.Datetime`. The type names elsewhere in the codebase are being unified. String-like kinds such as `Char`, `Text` and `Nchar` become `String`, date kinds become `Date`, and `Integer` becomes `Int`. So these two entries have to follow, most likely because the old enum members are going away. `Boolean` and `Int` are already in the target vocabulary and stay as they are.

The fix is a mechanical rename, not a wrapper or alias, because the other modules change their call sites the same way. One point needs a look: `UltimaModifica` carries a time of day. I need to confirm that `DataType.Date` keeps the time when it maps to the provider type, since other modules pass full timestamps with it too. A test should check that the saved `UltimaModifica` keeps its time component and that `Utente` is stored unchanged.